The festival travel zones manager only keeps a set of zone ids and never fills it, so callers cannot find out which festival travel zones are active or pick one to send the player to. It should track the active zone providers, say whether any is active, list them, and prefer an enabled zone over a restricted festival's zone.

Right now FestivalTravelZonesManager holds a HashSet of int ids that only Dispose touches, and Dispose just clears it. Nothing adds to it or reads from it, so the manager carries no usable state. Callers need the zone providers themselves, since the provider is what knows whether it is enabled. An id would force every caller to resolve the provider again. So I am storing FestivalContentTravelZoneProvider instances in a List. I pick a list over a set because order matters here: when several zones are active, the first enabled one added should win. Add skips duplicates so a zone registered twice does not appear twice.

For choosing a zone, the rule is to return the first zone with IsEnabled set. Only when no zone is enabled does it fall back to the first zone at all, which covers a restricted festival being the only one running. With no zones it returns null. GetFestivalZones hands back a copy so callers cannot change the internal list. Tests should pin down that duplicates are ignored, that an enabled zone is preferred over an earlier disabled one, that a lone disabled zone is still returned, and that an empty manager returns null. The code that registers and removes providers probably still needs a look.